The two browse buttons on the second welcome form open a WPF file dialog inside a Windows Forms program. That ties the form to the WPF libraries, which are missing on Mono, where the form's jobs should also run and be tested. They should use the Windows Forms file dialog instead.

The handlers for Button10 and Button20 create a Microsoft.Win32.OpenFileDialog. That is the WPF dialog from PresentationFramework, not the Windows Forms one. The rest of frmWillkommen2 is Windows Forms, and the test runs drive the installer and uninstaller under Mono, where the WPF assemblies are probably not available. So loading or clicking these handlers can fail there. I want the plain OpenFileDialog, which should resolve to System.Windows.Forms through the project imports. I still need to check that no Microsoft.Win32 import in this file makes the short name ambiguous.

Title and InitialDirectory exist on both dialogs, so the lines that set them stay as they are. Two things still need a look in the rest of each handler. First, how ShowDialog's result is tested: WPF returns a nullable Boolean, while Windows Forms returns a DialogResult, so a check against True has to become a check against DialogResult.OK. Second, any other WPF-only members. A test should click each button with the dialog answered and confirm the chosen path reaches the text box.